The start screen's call into its seasonal extra no longer matches that component, because seasonal popup checking now accepts an argument. The start screen should pass nothing for that argument so it builds again with the same behaviour. It should also drop an unused local around coin widget creation.

Right now StartScreen calls m_startScreenSeasonalExtra.CheckForSeasonalPopup() with no arguments, inside a null check on that field. Elsewhere, CheckForSeasonalPopup is getting a parameter, probably a callback or context that other callers want to supply. The start screen has nothing meaningful to hand over, so I'll pass null instead of inventing a value here. That relies on the other side handling null. Whether it does still needs a look where the method is defined, and that side should treat null as "no extra behaviour". I'd rather not add an overload that keeps the old signature, because then there would be two entry points to keep in step.

While I'm in this file, the coinWidget local from CoinWidget.CreateWidget is assigned and never read, so I'll call CreateWidget for its side effect and drop the variable. m_coinWidgetCreated is still set right after the call. A test should confirm that the start screen still triggers the seasonal popup check and creates the coin widget only once.